When the more-lives pop-up is opened as the special event's version (the SpecialEventGetMoreLivesPopUp state), it still behaves like the regular one. It shows the normal life count and the normal time until lives are full. Paying gold bars to refill then tops up the normal lives, not the special event's lives. A player who runs out of event lives can pay and get nothing useful, and the screen misreports their event lives. In that state the pop-up should show the special event's lives and refill them. The regular pop-up should keep working as it does today.

Right now RYUIScreenGetMoreLives always talks to RYEnergyController. ShowLives reads GetCurrentEnergy and GetRemainingTimeToFullEnergy from it. On the refill path, once the gold-bar check passes and the balance is debited, the screen calls RYEnergyController.SetFullEnergy. The screen already knows which state it was opened in through UI_STATE, but the special-event variant gets the same screen with the same wiring. That mismatch is the whole bug: the display and the purchase ignore which pop-up this is.

I'll add a small private property, IsSpecialEventLives, that compares UI_STATE with UserInterfaceStates.SpecialEventGetMoreLivesPopUp. ShowLives and the refill branch will use it to pick RYSpecialEventEnergyController or RYEnergyController. A subclass or a separate screen would be heavier. The two variants differ only in which controller they use. Cost, gold-shop fallback, purchased-count tracking, analytics and closing all stay shared. The special controller's remaining-time method is named GetRemainingEnergyToBeFull, not GetRemainingTimeToFullEnergy. I need to check that it really returns seconds, because the result goes straight into TimeSpan.FromSeconds and the "full" check on seconds > 0. I'll also update the class summary to mention the special-event mode.

Some things still need a look. The code that opens this pop-up has to set UI_STATE before ShowLives runs; otherwise the first render uses the normal lives. The "Refill Lives" analytics event and the no-more-lives purchase count will now count event refills too. That's probably acceptable but worth confirming. A test should open the pop-up in each state and check the count and timer come from the matching controller. It should also check that a refill with enough gold fills only that controller's lives, while the other controller stays unchanged and the same cost is deducted.